The driver/co-driver admin form needs a test proving it rejects a submission with an empty birth date. Saving such a record silently would leave bad data in JezdecSpolujezdec. The page should come back normally (no server error) and no row should be stored.

The admin tests already drive Administrace/PridaniEditaceJezdceSpolujezdce.aspx through the Browser helper, and nearby tests such as DriverList_ShowsRoleAndDeactivatesDriverUsedByResult create people with NewPerson. Nothing yet covers a blank DatumNarozeniTextBox. The failure could take two forms: the page could store a row with a null or default date, or an unhandled parse could throw a server error. A test should catch both, so I assert the answer status is OK and pass answer.Html as the message, which makes any error page readable.

I log in with Admin(), get the form, and submit $InsertButton with a first name, the test's tag as surname, role 0, and an empty birth date. Counting rows through Scalar against Prijmeni = @id with the tag keeps the check tied to this run, and the count must be 0. Whether the page really validates this now still needs checking when I run the test.